In the method that reports machine status to the cloud table tbl_status_maquina, the disk figure lives in a variable called strHD. It is a double, not a string, and it holds the percentage of the recordings drive that is used. The "str" prefix suggests text and hides what the value means, which makes the reporting code harder to read and easy to misuse. The variable should have a clear Spanish name that says it is a disk percentage. Behaviour and the value sent must stay exactly the same.

Right now the method declares strHD as a double. It builds a DriveInfo for clsVariables.strDirGrabacion and first stores free space as a percentage of TotalSize. It then overwrites the variable with 100 minus that, so it ends up holding percent used. That value goes into the HD column of the delete-then-insert statement, formatted with InvariantCulture. The name clashes with strPC and strIP beside it, which really are strings. A reader could easily assume strHD is text too, or already formatted.

I'll rename it to porcentajeHD. That matches the Spanish names used elsewhere in the code, and the other renames in this cleanup, such as segundos, archivoLlaves and dtVersiones, follow the same idea. I considered splitting it into two variables, one for free and one for used. That is a logic change, though, and the existing comment already explains the inversion, so one variable reassigned in place is fine. The InvariantCulture formatting must stay, so the SQL literal keeps a dot as the decimal separator on machines with a comma locale.

The variable is local to this method, so only its declaration, the two assignments and the argument to String.Format need updating. Nothing outside the method refers to it. No test is needed beyond checking that it compiles and that the generated SQL is unchanged. If I did add a check, it would confirm the HD value is still 100 minus the free percentage, written with a dot decimal separator.